This ECN UI proxy file, like several other UI proxy files, no longer compiles against the current display-enum and data-provider layer. The using directive for SelsaRo.U8.WELNOREN.DP.DPObject now fails, and the EnumDisplayType members it uses (ecnStatus, ecnAuditStatus, ecnEcnApplyDetailEcnType, ecnEcnApplyDetailType) are no longer there under those names. The status, audit-status, ECN-type and type properties should build again. They should keep turning the display text chosen by the user back into the right enum value, including the current empty-string default for status. Nothing else about their behaviour should change.

The Status, AuditStatus, EcnType and Type setters map display text back to enum values with _GetEnumValueFromDisplayValue. Each passes an EnumDisplayType member that picks the display table. Those members used ecn-prefixed names such as ecnStatus and ecnEcnApplyDetailType. In the display layer the members now seem to be named after the enum they describe: the sibling files move to EnumDateSelectRange, EnumBOMCatalogType, EnumRoutingState and so on. The DPObject import also fails, because DPObject is now a type rather than a namespace, so its nested members have to come in through a using static.

The fix is a rename at each call site, not a redesign. ecnStatus becomes EnumEcnStatus, ecnAuditStatus becomes EnumAuditStatus, ecnEcnApplyDetailEcnType becomes EnumEcnType, and ecnEcnApplyDetailType becomes EnumType. The DPObject import becomes a static import. I keep the casts and the branches around each call as they are. Status still defaults to EnumStatus.ecnaNew on an empty string. EcnType still calls SetPropertyNull("EcnType") in its own first branch. Type still sends every value through the mapping. I could fully qualify EnumDisplayType the way the BOM files do, but this file already imports the DisplayEnum namespace, so the short name is enough. I should still check that the static import does not bring in any nested name that clashes with one already in scope.

The risk is a wrong match between a member and its enum. EnumType and EnumEcnType are both generic-sounding names, so I need to confirm that each one points at the same display table as the old ecn-prefixed member. Otherwise a user's choice would quietly map to a different integer. Tests should round-trip every display string for status, audit status, ECN type and type through these setters and check the resulting enum values. They should also check that an empty string still gives ecnaNew for Status.